Importing contacts from an Excel sheet keeps only the name and the phone number. Any other column I map in the import dialog, such as the company, ends up empty on every imported contact. For example, a sheet with a "公司名称" column imports 甲 and 丙 with blank company names. I want every column that is mapped to a contact field to be saved with the contact. Rows with an invalid phone number should still be skipped and counted in the completion message. Otherwise people have to retype details that were already in the spreadsheet.

The sheet loader used by the import, getExcelSheetDataNT, reads the whole sheet through getExcelSheetData. It then narrows the result with DefaultView.ToTable to just nameCol and telCol, dropping whichever of those two is empty. Whatever the import does with the other mapped columns, it never receives them, because they are no longer in the table. That is why the company value comes through blank even when a column is mapped to it.

I could widen the projection to include the extra mapped columns. That means passing a list of column names through a signature that only knows about name and phone. It also means touching every caller and keeping the list in step with the mapping UI. It is simpler for getExcelSheetDataNT to return the full sheet and let ImportNote pick the columns it needs by name. ImportNote probably looks up the name, phone and other mapped columns by header, but that still needs a look to confirm. The nameCol and telCol parameters become unused by the loader, and I will keep them so callers stay unchanged. I will also update the comment above the method to say it returns all columns.

On edge cases, I need to check how ImportNote handles a mapped column that is missing or blank. Before, the projection could quietly drop an empty column name, and now the full table goes through. The bad-number skip should behave as before. The message "导入完毕！成功导入2条，手机号码不正确跳过1条！" should stay identical.

For the tests, the workbook helper's third header becomes "公司名称" so it matches the company field. The import test then asserts "甲|13900000001|A" and "丙|13900000003|C" instead of empty company values. I am renaming it ImportStoresEveryMappedColumnAndSkipsBadNumbers. The separate getExcelSheetData header test reuses the same helper, so its expected column names have to change to "姓名", "手机号码", "公司名称" as well.